When several files are imported together into a group, the replacement records for the later files should land in a station. That station is the one returned by an earlier item in the same import, such as a saved .rsstn cell. Today the group-import test only checks the case where no station exists, and asserts that nothing is recorded. The path where an imported station becomes the target is never exercised, so it could break without anyone noticing.

ImportComponents records replacements against a target station. Going by the existing test comment, that target is either the parent or a Station that an import has returned. ImportIntoGroupAddsLinkAndTagsZip imports only an STL and a zip under a GraphicComponentGroup. That gives no station, so it asserts that m_station.ReplacedFiles stays empty. This is the least interesting half of the rule. What matters is that once an import yields a Station, later items record their replacement into that station and not into the active project. I want the test to pin that down. Whether the implementation already does this for a group parent still needs a look while I run it.

I'll save a small Station named "Cell" to cell.rsstn with SaveCopyAs and put it first in the file list. Order matters, because only items after the station can record into it. The result indices then shift: the Part from the STL moves to index 1 and the zip to index 2. The test should check that ((Station)result[0]).ReplacedFiles maps "old.stl" to the STL path. It should keep the existing checks on Source, SourceDateTime and the ComponentDocumentInfo tag on the zip. It should also keep checking that the group's GraphicComponents equal the result, which holds the station as well. I'll rename the test and rewrite its comment to match.